The post-battle XP count-up for party members overshoots: the animated target XP, along with the derived level and stat count-up, ends above where the member actually lands. The animation should stop at the member's real earned gain, net of the Ammo portion, so the bar matches the final result.

Right now the animated target XP starts from targetXpBase, which is Minimum XORed with Step, and adds partyMember.Context.Luck scaled by tt. At tt equal to 1 that reaches base plus the full Luck. The Ammo field on the same context is probably a portion of that gain that should not count toward the displayed total, so the bar and the targetLevel/nextLevel values computed from it run too high. The fix is to scale Luck minus Ammo by tt instead of Luck alone. That keeps tt at 0 giving the starting XP, and moves the tt-equals-1 endpoint to the net gain.

I leave the base computation and the levelForXp/xpForLevel math as they are and update the comment to say the applied amount is Luck minus Ammo. If Ammo can exceed Luck, the difference goes negative and the bar would count down. Whether that can happen still needs a check. A test should assert that at tt=1 targetXp equals base + Luck − Ammo, and that at tt=0 it equals base.